With O and A held and the stick half over, the car's wheel torques and steer angle change with frame time. At 30 fps they come out twice what they should (steer reaches double the intended angle), and a short frame changes them again. They should depend only on input. The speed cap and the on-screen motor readout also look wrong.

In dummy1, each wheel collider's motorTorque and brakeTorque, and the front colliders' steerAngle, is set to the max value times the input, times Time.deltaTime * timeFactor (60). That product is 1 only at 60 fps. Torque and steer angle are absolute settings, not per-frame increments, so scaling them by frame time is a mistake rather than frame-rate compensation. The existing test encodes the doubled values. I'm removing the scaling, and the timeFactor field with its comment, so the colliders get max times input directly. I'm not adjusting timeFactor to suit some other rate, because any frame-time factor reintroduces the dependence.

While in that class, maxSpeed at 0.01 is far too small to make sense as a speed against currentSpeed, which is velocity in world units, so I'm setting it to 7. The OnGUI label rect has width and height swapped (30 wide, 70 tall), which probably clips the motor text. The test should expect 30 and 30 for motor torque, 100 for brake and 15 for front steer. Then it should run one half-length frame and check that torque and steer are unchanged, which pins down that they no longer depend on frame time.